The model classes in the Modelo namespace reach the shared database connection through the bare name Conexao.Connection. That short name no longer resolves reliably to the connection object in the Persistencia layer, so these classes stop compiling or risk binding to the wrong type. Every use in MD_PoliticaComercial must point unambiguously at the Persistencia connection: the base constructor, the SQL date conversions, the selects and the updates. The same applies to the sibling models. The generated SQL and the runtime behaviour must stay exactly as they are today.

MD_PoliticaComercial uses the shared connection in several ways. Its constructor passes it to the base class before mapping TMVOPOCOMERCIAL with CDPOCO as the key. The big policy query is built from four UNIONed SELECTs. Each one calls DateTimeUnixToDateTime on DTINI and DTFIM and compares both against DateTimeToDateTimeUnix(DateTime.Today). That query then runs through SelectTable with the ConfiguraColunaDatasPolitica after-fill callback. The element loaders for IDTIPO 0 to 3 and the loader ordered by CDPOCO use SelectTable. The parameter reset issues four Execute calls: on the TMVS permissions row for module 1039 and the current profile, on TMVSPARAMGL twice, and on TMVSPARAM. The restriction check calls Select first and then SelectReader. All of these go through the unqualified Conexao.Connection.

The problem is name resolution, not logic. The bare identifier Conexao is probably now ambiguous inside Modelo, or it resolves to something other than the Persistencia connection holder. One likely cause is another type or namespace called Conexao becoming visible from here. I still need to check exactly what collides. Either way, the compiler has to reach Persistencia.Conexao.Connection, and it can't do that reliably from the short name.

I could add a using directive for Persistencia, but C# lookup checks the enclosing Modelo namespace before it looks at imported namespaces. If the clash sits inside Modelo, a using directive would not fix it, and it would hide the dependency. A using alias would work, but then each file carries a local convention. Writing Persistencia.Conexao.Connection at every call site is wordy, but it resolves the same way whatever else later appears in Modelo, and a reader can see where the connection comes from. The sibling models MD_CampanhaDesconto, MD_Pedido and MD_CampanhaDescontoQuantidade get the same treatment, so the whole namespace uses one form.

Some call sites need a closer look. The base-constructor call runs in the constructor initializer, so the qualified name has to resolve there too. The policy query is built and filled from static code, with a static callback, so it doesn't depend on an instance. Every piece of string concatenation must stay the same, including the ternary that adds the IDTDPS filter when IdfFiltraProdutoPasta and IdfSupervisor are set. Changing a qualifier must not shift a quote or a space. The Select followed by SelectReader on the restriction SQL keeps its double-query shape. The comment after the parameter updates says ParametrosGlobais has to be reloaded after the updates run, and the order of the four Execute calls must stay as it is.

Other files need changes as well. MD_CampanhaDesconto's AddCollumn call uses Ldx_Enum.DataTypes.STRING and needs Ldx_Enum.DataTypes.String. That points to the Ldx library surface having changed alongside this work. I should search the whole project for any remaining bare Conexao.Connection, and for other enum members written in the old upper-case form, in the files I haven't opened yet.

For verification, the main check is that the project builds with no ambiguity errors. Past that, a test should pin the generated policy SQL for fixed codCliente and codCondPgto values, with the supervisor filter on and off, and check it matches the current text character for character. It should also confirm that the returned table has DTINI and DTFIM typed as DateTime after the callback. A second check should run the parameter reset against a test database and confirm that IDDPQT, IDUNAL and IDSLCP end up as '0'.